Many source files import ZvitInterface sub-namespaces they no longer use. In this EvreTix.Nakl file that includes ZFileCommon, Oper, Act, Setting, Spider, Exchange.ExportToERP, StlFile and Managers. The stale imports clutter the headers and hide the file's real dependencies. They should go, and behaviour must stay exactly the same.

The header of this EvreTix.Nakl file lists ZvitInterface.ZFileCommon, ZvitInterface.Oper, ZvitInterface.Act, ZvitInterface.Setting, ZvitInterface.Spider, ZvitInterface.Exchange.ExportToERP, ZvitInterface.StlFile and ZvitInterface.Managers. I believe nothing in the file resolves a type through them any more. Other directives, such as ZvitInterface.DocFlow, ZvitInterface.Archive, ZvitInterface.Log and ZvitInterface.ExeCryptor, still look needed. The same leftover pattern shows up in many other files across the solution, so I am treating this as one sweep rather than touching files one at a time.

Removing a directive only matters to the compiler. The risk is that a type name or an extension method used in the body resolves only through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. So I will delete each directive and rebuild. If anything breaks, I restore that directive instead of rewriting the usage. A clean build of the whole solution is the real check. No runtime test applies, because nothing about behaviour changes.